When the index buffer is reused, it keeps the index width it was created with. Data that switches between 16-bit and 32-bit indices then goes into a buffer of the wrong format unless a size increase happens to force a new buffer. That can draw garbage or crash. A reused buffer must always match the requested index width.

Right now the reuse check in this block compares only `description.SizeInBytes` against `iBufferSizeInBytes`. It disposes `iBuffer` and sets `bNewBufferRequired` only when the existing buffer is too small. The comment there even says that switching between 16-bit and 32-bit data depends on a size mismatch to get a new buffer. So 32-bit indices that still fit in an older Index16 buffer are written with the wrong width. The reverse case fails the same way. This is a real bug, not just a wasted allocation.

I'll add a second condition, `description.Format` not equal to Index16 or Index32 chosen by `use16Bit`, and follow the same dispose-and-replace path. Converting the data to fit the old buffer is not an option, because 32-bit indices can't be narrowed. I'm assuming the creation path later in the method already builds the buffer with the format that matches `use16Bit`; I'll check that. A test should fill with 16-bit data, then with 32-bit data that fits in the same byte size, and then check the buffer's format.